The external-control busy query for a scanner does not report busy while our program has the scanner connected and locked. A PLC or remote client asking whether a scanner is in use can be told it is free while we hold it. The busy flag should be true exactly when the scanner is connected (locked), and false for any other status.

The status method asks `mainform.scanPack.GetScannerStatus` for the target scanner by name, with no connection check first. If the call succeeds, it sets `scannerBusy` and returns `ECD_RC.Pass`. At present `scannerBusy` is true only when the status is `CONNECTED_BUSY`. When the scan controllers window connects to and locks a scanner, the status that reflects this is probably `LN_CONNECTED`, so a locked scanner reads as not busy. I'll compare against `LN_CONNECTED` and keep the rule that every other status, including `CONNECTED_BUSY`, counts as not busy. I should still check what scanPack means by `CONNECTED_BUSY` to be sure nothing depended on it. The failed-query path stays as it is. The comment above the check has to say "connected (locked)" so it matches the code.

I'm also clearing unused `using` directives from this file, such as the IfmControl, Jobs, Forms and GraphicsControl imports. That only needs a clean build to confirm. A test should mock the scanner status. `LN_CONNECTED` must give busy true with Pass. `CONNECTED_BUSY` and a disconnected status must give busy false. A failed query must still take the else branch.